Under Mono, the Renvora programs look for their status pictures in Resources beside the test host, so tests fail to load the images. The database clean-up test also needs these pictures. The symlink workaround is copied between the monitor and management tests; keep one shared helper.

The monitor test currently works out the Resources path beside Application.StartupPath. Under Mono that path is the test host's folder, not the program's. If no directory exists there, the test symlinks the program folder's Resources into place with ln -sfn and remembers that it did. In its finally block it deletes the link. The management tests' service-status tab test repeats these same lines almost word for word. Now the clean-up test, which drives btnBackup_Click, needs the pictures too, which would make a third copy. So I am moving the logic into one internal LendPictures(folder) in the management tests. It returns an Action that gives back what it lent.

A returned closure suits this better than a shared bool and path. When the folder already exists, the action does nothing, so a Resources that was there before is never deleted. When the link was made, the action deletes only the link. Each caller calls the action in its finally block, after unloading the domain, ending the services or restoring the settings. The tests should still load the pictures and should leave no stray link behind the host.